Many UI classes clone prefabs with `Instantiate(...) as GameObject` or a `(GameObject)` cast. The activity reward lists and the guild-boss views are among them. Unity's generic `Instantiate` already returns the argument's type, so these casts are redundant noise. They also hide the real return type. Strip them so the instantiation code reads cleanly and consistently across the project.

In `TConsumptionElem`, `TOnlineContent` and `TOnlineElem`, each new view comes from `Instantiate(m_PreCommonRewardItem.gameObject)` or `Instantiate(m_ElemPrefab.gameObject)` and is then cast with `as GameObject`. The argument is already a `GameObject`, so the generic `Instantiate<T>` overload is the one chosen and it returns `GameObject`. The `as` never fails, and the `var view` keeps the same inferred type. Dropping the cast therefore leaves behaviour untouched. `GetComponent<ActivityRewardItem>()` and `GetComponent<TOnlineElem>()` still run on the same clone, and the active-state note above the reward loop still holds. I remove the cast rather than switch to `Instantiate<T>` with an explicit type or add helper wrappers, since plain inference is the smallest edit.

The same pattern appears in the recharge, consumption, guild-boss, bone loader and achievement pool code, so I apply it everywhere for consistency. In `GuildBossControl`, `m_SystemInfoPreb` is passed directly. It is probably typed as `GameObject`, which I need to confirm so the assignment still compiles. A compile check is the real test here. There is no runtime behaviour to pin down beyond the fact that the prefab lists still fill as before.